The rule for whether a quest belongs in the current tab (active tab shows incomplete quests, completed tab shows completed ones) is written out twice in QuestUI: once when the list is rebuilt and once when a quest is added. Keep that rule in one place so the two paths cannot drift apart, with no change in behaviour.

Right now the list refresh loop over questListItems.Values and the method that creates a new QuestListItem both carry the same two-part condition. It checks tabState.CurrentTab against "active" with !isCompleted, or against "completed" with isCompleted. If someone later adds a tab or changes how completion is judged, they would have to find and edit both copies. Missing one would make a newly added quest show up in a tab that a refresh would leave it out of. I'm moving the condition into a small private helper that takes a QuestState, and calling it from both places. That is better than caching a per-tab predicate or restructuring how the list is rebuilt, because the condition is short and reads current state every time. The operator precedence stays the same as before: && binds tighter than ||. So a tab name other than "active" or "completed" still matches nothing.

Nothing outside this class should need to change. A test should check that after a refresh, and after adding a quest, each tab holds exactly the expected set of quests, both incomplete and completed.